Several methods still carry placeholder local names such as eType1 that say nothing about what they hold. In the quality-gate setup, eType1 sits beside eType yet holds a GNSS solution type, not a gate type. In the warning loop, the same name holds a warning type. This makes the code easy to misread and slows down review and fixes. Please give these locals names that say what they hold. Quality-gate handling, warning timing and sound playback must behave exactly as they do now. The same cleanup applies to similar placeholder names in related forms.

In the quality-gate setup, eType holds QualityGateTypes.SolutionType and is the dictionary key. Next to it, eType1 reads m_Settings.General.QualityGates.GNSS.SolutionType. If that value is NoPosition or Autonomous, the gate is removed or never added. Otherwise the value is stored or updated in m_dicQualityGates. The comment above notes that this entry holds a boxed GNSSSolutionType and that CheckQualityGates casts on that. A reader who sees eType and eType1 together will likely assume they share a type, which they do not. Further down, in the warning loop, eType1 is reused as the foreach variable over m_dicWarnings.Keys. There it is a GNSSSettings.GeneralSettings.Warnings.Types value. It drives the switch, the delay check against m_WarningDelay, the lookup in the sound definitions, the TimeOfWarning update and the choice of m_strSoundFile.

The problem is only readability. One meaningless name stands for two unrelated enum types in two places. I will call the solution-type local eSolutionType and the loop variable eWarningType. Both keep the existing Hungarian "e" prefix for enums and say what the value is.

I am not also restructuring the code, for example by pulling the quality-gate add, update and remove logic into a helper or merging its two branches. That would mix a behaviour-sensitive edit into a cleanup that should be trivially reviewable. The boxing note makes me especially careful. The stored object must remain the GNSSSolutionType value itself, and a plain rename keeps the assignment and the Add call identical in what they store.

The main edge case is name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to check that neither eSolutionType nor eWarningType is already declared elsewhere in these methods, including any outer eType in the method that holds the warning loop. The compiler will catch a clash, but I still want to check the names myself. I also need to rename every use. That includes the index expressions on m_dicWarnings and dicSoundDef inside the lock and try block, so no stale reference remains. The same kind of cleanup goes into the other forms: e2 becomes ex in a catch block, enumItem2 becomes networkTypeItem, and sourceConnection2 becomes editedConnection. Other placeholder names elsewhere probably deserve the same look.

No test needs new behaviour pinned down, because nothing observable changes. Existing coverage, or a quick check, should confirm a few things. A SolutionType setting of NoPosition or Autonomous still removes the gate or never adds it. Any other setting still adds or replaces it with the enum value. A NoPosition warning still sounds only after m_WarningDelay has passed. A warning whose sound definition is missing or inactive stays silent and keeps its old time stamp.